The four derived comparison helpers on float_precision (not-equal, greater, less-or-equal, greater-or-equal) each carry a redundant local bool and narrow their int flag to a byte before turning it into the result. This is noise that hides simple logic and invites doubt about whether the truncation matters. The helpers should read cleanly and return their result directly, with identical true/false behaviour for every input.

Today each of FloatPrecisionNotEquals, FloatPrecisionGreater, FloatPrecisionLessOrEqual and FloatPrecisionGreaterOrEqual calls FloatPrecisionEquals or FloatPrecisionLess, sets an int flag to 0 or 1 depending on the branch, then stores (byte)flag != 0 into a local fn_val and returns it. The byte cast looks as if it could drop high bits, but flag only ever holds 0 or 1, so the cast changes nothing. The local fn_val is only an intermediate that adds a line and a declaration.

I'll drop fn_val and the cast and have each function return flag != 0 directly. I considered going further and returning the negated call outright, but keeping the flag branches leaves the argument order and branch polarity in place, which is where a mistake would matter: Greater uses Less(b, a), LessOrEqual uses the negation of Less(b, a), GreaterOrEqual uses the negation of Less(a, b), and NotEquals uses the negation of Equals(b, a). Touching only the tail of each function keeps the review narrow. The [return: MarshalAs(UnmanagedType.U1)] attributes stay as they are, so the marshalled return stays one byte.

No callers need updating since signatures are unchanged. A test should pin down, for pairs where a is less than, equal to and greater than b, that each of the four helpers returns the expected boolean, so any accidental swap of operands or inverted branch would show up.